The shared background-operation base type, its completion delegate, and the licence helper have been renamed across the project. This file (download list items and the info banner) still uses the old names, so the build breaks. It should use the new names while download rows and the banner behave exactly as before.

`DownloadListItem` keeps a two-slot `object[]` in `Tag`: slot 0 holds the progress bar and slot 1 holds the operation. `Info` casts slot 1 to `TransferTask`, and the constructor also takes a `TransferTask`. `InfoBanner.ShowMessage` returns early based on `LicenseChecker.IsPremium`. Other code now refers to `AsyncOperation` and `LicenseActivator.IsLicensed`. So I retype `Info` and the constructor parameter, and switch the banner's early return to the renamed property. I also fix the `Tag` comment so it names slot 1 correctly.

I could keep a `TransferTask` alias class so this file compiles unchanged. But the dialogs and `Launcher` are already moving to the new names, and two names for one type would only confuse later readers. A straight rename keeps one name.

The cast on slot 1 has to match what callers store there. After the rename only one type exists, so this should hold, but any remaining `TransferTask` reference elsewhere still needs a look.

A test should confirm:
- the project builds;
- an operation assigned to `Info` reads back unchanged;
- the constructor still leaves the size column blank when `TimeoutTicks` is -1;
- `ShowMessage` still skips the banner under the same licence condition as before.